When someone submits an extra-action application, such as a change of receiving bank or a refund request, it is saved with status code "P". The application manager expects pending applications to carry "C". As a result, newly submitted requests are probably not treated as waiting for review. New applications should be saved as "C". The manager should list them as pending, with the approve action available for a selected row.

The submit paths for extra-action applications currently write the application row with eas_code "P". Two existing tests assert that value: the receiving-bank change ("修改收款银行") and the refund ("退款申请已提交，等待审核！"). The manager form, frmExtraActionApplicatioManager, works with "C" as the status for applications awaiting review. So a freshly submitted request probably never shows up as something a reviewer can act on. I could teach the manager to accept "P" as well, but that would leave two codes meaning the same thing. Aligning the submitters on "C" keeps one meaning per code. Every place that inserts a new application has to change, and the surrounding outcome must stay as it is: eaa_value is still stored, and the receipt's ba_id is untouched until approval. I also need to check whether any other code, or the seed data, still relies on "P" before switching.

I update the two existing assertions to expect "C". I also add a test that opens the manager, sets dtpStartDateTime to 2024-01-01 and clicks btnFind. It asserts that dgvResult is non-empty and that every eas_code is "C". It then selects the row with eaa_id "1" and checks that the btnPass toolstrip item is enabled. That pins down both the default pending filter and that approval is possible.